The test harness that drives a match repeats the same logic for one step of play in several places. Each copy checks the final result screen, taps a luck card if one can be tapped, and otherwise plays a card or waits. The copies live in the single-player loop, in the tutorial loop, and in the online tests, which run two players in parallel. When the screen patterns or the step rules change, every copy has to be edited, and they can drift apart without anyone noticing. One shared step is wanted that both the single-player and online tests use. The tests' behaviour should stay the same.

Right now `JugarHastaElFinal` loops up to 3000 times. On each pass it reads the screen with `Ver()` and returns as soon as a line matches the "Resultado/Volver" pattern ending in `*`. Otherwise it looks for a tappable `Carrousel/SuerteN` line, clicks it and waits one second. If there isn't one, it calls `JugarUnaCarta` and waits when that returns false. The tutorial loop repeats both regexes inline. The online test's two-player loop can't call `JugarHastaElFinal`, because that blocks on one player until the match ends while the other must keep moving. So it has its own copy of the whole step, built on the static `Partida.Hay`. That copy is the one most likely to fall out of sync.

I'll pull the step out as a public `JugarUnPaso(pantalla)`. It returns true when the final banner is present and otherwise acts and returns false. The caller supplies the screen, so the online loop can keep reading each player's screen and storing it in its `fin` dictionary when the step reports the end. I'm not adding an async or multi-player version of `JugarHastaElFinal`. The interleaving belongs in the test, and a single step is the smallest piece both callers need. The banner regex becomes a constant and the luck-card lookup becomes a static helper. The tutorial loop reuses both but keeps its own ordering: `OkTuto` first, and the glow handling interleaved.

In the online tests, the per-player body collapses to the new call. The repeated "for N rounds, each player plays a card or waits" loop also appears three times, so I'll turn it into a local `Rondas` helper. Note that loop never taps luck cards or checks the end, so it must not switch to `JugarUnPaso`. That would change what those reconnection tests do.

Edge cases: with the final banner on screen, the step must send nothing. When it returns true the pantalla already in hand is the final screen, which is what both callers store. The existing online and single-player tests should pass unchanged, and they are the check that the behaviour is the same: the final marker parsing and the reconnection assertions about `NumeroSincro` and the pause state.